On the Step 3 screen for combined direct concentrations and models, when two direct-concentration sources are in use, the pictures land on the wrong buttons. The second label shows the second source's name, but its button shows the first source's picture (soil, lake or crab), and the first button shows the second source's. The pictures should sit with their own sources. Separately, when a model name is matched in the Step 3a map, the fate-and-transport group definitions for that row are not brought up to date. Later steps then work from stale group settings.

In the branch that sets up two direct-concentration sources, the code sets LabelDC2 from PD.DCsourcesInUseTitle(1). It picks the picture path for each title among "Soil", "Surface Water" and "Sediment". The picture for index 0 is assigned to bDC2.Image and the one for index 1 to bDC1.Image. That is crossed. The second label and the second button disagree whenever the two sources differ, and the first button probably does too, assuming the first label carries title 0. The fix is to send index 0 to bDC1 and index 1 to bDC2. The imagepath choices and the Image.FromStream(IO.File.OpenRead(...)) loading stay as they are. I am tempted to fold the six near-identical branches into a helper that maps a title to a path, but I keep the fix local so the picture files and any exception handling nearby stay untouched. With one source, or two of the same kind, the crossing was invisible, which is probably why it lasted.

The second problem is in the loop over the Step 3a map rows. When the row's model name matches, the loop records the grouping in PDNS.MapStep3aIndexGroupButtonsRequired, marks PD.GroupStep3aButtonsInUse for the row offset from Map_Step3a_data_first_row, and sets modelNameFound. Nothing refreshes the group's fate-and-transport definitions from the comma-separated titleStr for that row. I want to call updateGroupFTDefns right there, before modelNameFound is set.

The call takes three things: the upper bound of Split(titleStr, ","), the split array itself, and the same row offset used just above. If it reports failure, the enclosing function exits. That follows the "If Not … Then Exit Function" pattern used elsewhere in this class, so the caller sees a False result rather than a half-built group. One thing I still need to check is how updateGroupFTDefns treats a titleStr with no comma, since UBound is then 0. I also need to check whether it tolerates entries with stray spaces, because the split does not trim them.

The call sits outside the inner If that guards the grouping bookkeeping. So it runs for every matched row, not only rows that needed a new group button. I think that is right, because definitions for an existing group can also go stale. I still need to confirm that running it again is harmless.

A test should open the combined step with two different sources, say Soil then Sediment. It should assert that bDC1 shows the soil picture and bDC2 the crab, checking for example that each Image is non-null and matches the size of its file. A second test should load a Step 3a map whose model row has a multi-title titleStr. It should assert that the group definitions for that row come out matching those titles after the loop.